The antispam rules tests share the running service with the Exchange tests through a class fixture, and they reach the service container through the process-wide singleton provider. They therefore depend on whatever state another test class left behind. They also mutate antispam action settings on a service that other tests use. These tests should start and stop a service instance of their own for each test, and every lookup should go through that instance. The goal is for the tests to be isolated and order-independent, and not coupled to the Exchange test setup.

At present AntispamRulesTests implements IClassFixture<ExchangeTests.RunningService>. It takes that fixture in its constructor and reads ConfigManager from it. Process, however, fetches the container from ServiceProviderFactory.SingletonProvider.ServiceContainer. So the config manager comes from the fixture and the processor comes from a global singleton. Nothing ties the two together except the assumption that the fixture started the singleton. The test also saves changed IAntispamActionSettings into a service that lives for the whole class, and probably longer, given the "Service container" collection. Results can therefore depend on test order and on the ExchangeTests fixture staying the way it is.

I want each test to own its service. The constructor will call ServiceStartTests.CreateBases(), start a service with ServiceStartTests.StartService(), and keep the returned ServiceProviderFactory. The class will implement IDisposable so that Dispose calls ServiceStartTests.StopService. xUnit creates a new instance per test, so each test gets a fresh service. I also resolve IConfigurationManager from the container under the "configManager" key and hold it in a field. That replaces the fixture's ConfigManager property. Process will use _service.ServiceContainer instead of the singleton, so the config writes and the processor go through the same container. Those helpers and the "configManager" key are assumed to exist and behave as their names suggest; I still need to confirm that against their definitions. I could keep the fixture and only change Process, but then the settings mutation would still leak into a shared service, and this class would remain coupled to ExchangeTests.

Some edge cases matter. The try/finally that restores the saved settings still makes sense, because CreateBases may reuse persistent storage rather than rebuild it; I should check whether it resets that storage. Starting a service per test costs time, and this class has only one fact, so that cost is acceptable. The class stays in the "Service container" collection, so it will not run in parallel with other tests that start services. That matters if StartService touches shared global state. The new usings are System for IDisposable and the ClientHolder interfaces namespace for IConfigurationManager.

The existing fact should keep pinning the behavior. With Spam set to Reject, a SCL header, and the "[!!Spam]" prefix, a GTUBE body gets the configured action, header and prefix, and a clean body passes. The test should also run green in isolation, without the Exchange tests running first.